The general-settings views of an inheriting platform have no test coverage for how their real-time rules interact. The calibration and monitoring views should share one enable state with the child platform. Turning resynchronization on should also turn on cross-read. Leaving real-time execution should clear resynchronization, and automation should be refused if it tries to turn it back on. A regression test should pin this down.

The only change is a test, so I am writing down behaviour that I expect the inheritance settings wrappers to have already. I build an InheritingPlatform through the existing Add helper. I seed its StandInDevice properties so that DeviceEnableResynchonisation starts at 0 and CrossReadEnabled at 1. Then I wrap it in both InheritanceGeneralSettingsBaseCalibrationDevice and InheritanceGeneralSettingsBaseMonitoringDevice. Using one child for both wrappers is deliberate: it shows that state written through one view appears in the other and on the platform itself. That is why I check EnablePlatform on the child and on the monitoring view after setting it false through calibration.

The real-time side is the edge I care about. Switching ModelIsExecutedInRealTime off through the monitoring view should also read back as false on calibration. It should also force EnableResynchronizePlatform to false. Under an AutomationFlag set to true, setting resynchronization on through either view should throw a COMException and not be silently ignored. I test both wrappers because each one probably has its own setter path. I also check that turning resynchronization on reports CrossRead as true. Whether that comes from the seeded property or from coupling in the setter still needs a look. If any of these assertions fail, the production wrappers need fixing rather than the test.